The Wbp3024 cart cells no longer line up with the shared ViewHelper label helpers. The helpers' colour argument is being renamed, and the width and line-count options are being dropped from them, so call sites that still pass the old named arguments will not build. Every caller needs to move to the new helper shape. The unactive grey on the quantity rows and the converter bindings must look and behave exactly as they do today.

In this cell, the third and fourth rows build their labels with ViewHelper.GetLabel. Each passes an empty string, LayoutOptions.StartAndExpand and a named textColorType of TextColorType.UNACTIVE. It then binds Text to the whole row through K1dt101Converter or K1dt110Converter, with Resource as the parameter. The helper's colour argument is now called fieldColor, so the old named argument no longer resolves. I rename it at both call sites. I keep it named rather than positional because the helper has several optional parameters, and naming it keeps the value from landing in the wrong slot.

This file passes no widthRequest, so nothing moves into a property assignment here. In the sibling cells, the width that used to go through GetLabelBind, GetLabelBindSmall and GetLabelSmall is now set on the label's WidthRequest right after it is created. The Wbp3023 cells drop numberOfLines; their TailTruncation setting stays as it is. I also drop the Winton.Core.Extension using, which looks unused. I still need to compile to confirm that extension calls such as StyleItemQualityView2 don't resolve through that namespace. A check should pin down that the row three and row four labels keep the UNACTIVE colour and still show the converter output for K1dt101 and K1dt110.